When a user attaches a document of their own to an appeal, and the file sits in a folder whose path contains "Scan" (for example a folder named "Scans"), the attachment is handled as if it came from the scanner. It is stored under a generated "Selnovio" name instead of the file's own name, and the user's original file is probably not left in place. Only a scanned document should be treated that way. A picked file should be attached under its own name and stay where it is on disk, whatever its folder is called.

The add-file handler reads the chosen file's bytes into the document's Content. It then checks only whether FileName contains "Scan". If so, it sets the name to "Selnovio" plus the extension and calls Thread.Sleep(1000), probably so it can clean up a temporary scan file after that. The substring test is the cause. It matches the whole path, so a user's file in "C:\Scans\letter.txt", or any folder with that word in it, takes the scanner path. The user's own name is replaced, and their file may be removed.

I don't want to tighten the substring match, for instance by checking just the file name or a set temp directory. That would still guess the source from a name. The choice form already knows how the document was obtained, so I will gate the scanner branch on choiceForm.AllowScan as well as the path check. The substring test can stay as a second guard for the scanner's own output. The exact meaning of AllowScan, and whether it is set only when the scan method is used, still needs a look. If it is true for every pick while scanning is merely allowed, the gate does not help. A file from the scanner should still get the "Selnovio" name, and I need to keep that path working.

The test should drive the real add-file handler on the appeal form. I will answer the document choice through the form's Result with a file I create in a fresh temp folder named "Scans <guid>". Then I assert that the appeal's single APPEAL_FILE is named "letter.txt" and that the picked file still exists. The existing dialog-answering timer has to learn to recognise ChoiceInsertDocMetodForm, set its result and close it with OK. Other modal boxes keep getting their first button.